The score aggregator still refers to team identifiers by their old names (HomeTeam1, VisitorTeam2, None). The shared TeamIdDto now uses Team1, Team2 and Unspecified. The aggregator needs to compile and credit points against those names while keeping today's scoring behaviour.

Today Apply adds Points to Team1Score when TeamId equals HomeTeam1 and credits every other id to team 2, None included. Revert mirrors this by subtracting from Team1Score for HomeTeam1. Since the enum members are now Team1, Team2 and Unspecified, these comparisons need renaming. A one-for-one rename, HomeTeam1 to Team1, keeps the existing branching exactly. I'm not adding a separate check for Unspecified here, because that would change how points are credited. The comment about "any other id" gets updated to the new names so it stays accurate.

The same rename runs through the rest of the aggregator. GetScorings maps the new names and still throws on anything else. ScoringStatistics ignores runs for Unspecified. The lead-tracking code treats Unspecified as a tie. A stale Core.Extensions using also goes. A test should confirm that Apply followed by Revert restores the score for Team1, Team2 and Unspecified, and that Unspecified still lands on team 2.